The private score multiplier field in PlayerController is misspelled as "scoreMultiplyer". Correct the spelling so the name reads properly and is easy to search for. Scoring behaviour must stay exactly as it is.

PlayerController keeps a private int, initialised to 1 and spelled scoreMultiplyer. The score update reads it: each frame, unless the pause panel is active in the hierarchy, it adds Time.deltaTime plus (levelCounter * multiplier / 1.5f) * Time.deltaTime to Score. The misspelling breaks nothing, but it looks sloppy. Anyone searching for "multiplier" will miss it. I want to rename it to scoreMultiplier and leave the arithmetic, the pause check and the PlayerPrefs write untouched.

Because the field is private, only this class can refer to it. I still need to search the rest of PlayerController for every use of the old spelling, probably including any code that raises the multiplier. A leftover reference would not compile, so the compiler catches any I miss. Unity serialises private fields only when they carry SerializeField, and this one shows no attribute, so no saved inspector data should be lost. A quick play test should confirm that the score still rises at the same rate per level.